The option handlers on the QC plot form reach their controls through accessor calls such as GetRadioButton22(), GetComboBoxNC12() or get_ChartTypeComboBox(), not through the controls themselves. This makes the custom-layout toggle and the combo-box handler harder to read and harder to follow in the designer. I want these handlers to refer to the form's controls directly by name, matching the other QC plot form handlers being tidied the same way. Behaviour must not change: the same plot settings, the same panel enabling and the same chart repaint.

The first handler checks _initialized and then reads RadioButton22 through GetRadioButton22(). When the button is checked, it sets Plot.Ex.Custom to 0 and disables Panel34. Otherwise it sets Custom to 1 and enables the panel. In both cases it sets _isInitialized and then calls RunPlotWorker. The second handler casts sender to a ComboBox and does a Select Case on its Name. Each Case compares against a control's Name obtained through an accessor, then copies that control's SelectedIndex into a Plot or Plot.Legend property. Three branches also toggle a panel: PanelNC7 depends on whether VLabWidthSource is 0, PanelNc7Alt depends on TLabWidthSource, and Panel122 depends on GLabSymDisplayType.

Nothing is broken here. The need is readability and consistency. The accessors add indirection and, as far as these handlers use them, add nothing. The get_ prefix on names like get_ChartTypeComboBox is an unclear form that makes the code look like property plumbing, when it is only fetching a designer field. The related handlers in the same partial class are moving to direct references (ComboBox15, Panel33, CancelButton, the SpinBoxNC fields, CheckBoxNC1 and others), so this file should match them.

I'll swap each accessor call for the field of the same control and keep the structure exactly as it is. I could introduce a name-to-setter map or wire each combo to its own handler, but that is a redesign and it risks changing which events fire. A mechanical swap keeps the Select Case on Name, and the string comparison stays the same, because the field and the accessor refer to the same control. I'm leaving the odd pairing of the _initialized check with the _isInitialized assignment alone. It is outside this tidy-up, and the behaviour around it stays as it is.

I'm not converting every accessor in the file in this pass. GetComboBox13 at the top of the combo Select and the GetPanel122 calls in the GLabSymDisplayType branch stay as they are for now. Whether those controls have plain fields that are safe to reference still needs a look before I touch them. For every name I do replace, I need to confirm that the form's partial class declares the field with exactly that spelling. The casing is inconsistent across the set (ComboBoxNC12 against ComboBoxNc5Alt, PanelNC7 against PanelNc7Alt), and VB's case-insensitivity hides some mistakes but not a wrong identifier. The other partial files touched in the same effort need the same check, for example where CheckBoxNC2 replaces GetCheckBoxNc2().

The edge cases are about order and side effects. If any accessor did more than return the field, such as lazy creation or a null guard, reading the field directly could behave differently. I should check the accessor bodies before relying on the swap. The order of evaluation inside each Case stays the same: the property is assigned first, and then the dependent panel is enabled or disabled from that property's value. The trailing repaint call is untouched, so every branch still ends with a redraw.

A test should pin down the observable behaviour. Toggling RadioButton22 sets Plot.Ex.Custom to 0 and disables Panel34, and the opposite state sets it to 1 and enables the panel. Selecting an index in each combo writes that index to its mapped property. In particular, ChartTypeComboBox feeds Plot.Legend.GLabUseActualSymSize and ComboBoxNC1 feeds VertSpacingType. Index 0 on ComboBoxNC12 disables PanelNC7 and a non-zero index enables it, and ComboBoxNc2Alt does the same for PanelNc7Alt. Finally, the form should still compile and open cleanly in the designer.